Window placement and bridge protocol choices (voltage, protocol, I2C speed, SPI bit order, mode and frequency) are not remembered between runs when the control panel runs under Mono rather than Windows. The settings code calls into kernel32 for its INI file, so off Windows those calls fail. The settings should be saved on close and restored on the next start on any platform, with the same INI file and the same default behaviour as before. The defaults for SPI and I2C must also refer to the enum member names the port library actually defines.

Today `PersistantData` imports five kernel32 functions: `WritePrivateProfileString`, `GetPrivateProfileInt`, `GetPrivateProfileString`, `GetPrivateProfileSection` and `GetPrivateProfileSectionNames`. All of its getters and setters go through them. The test suite starts the executable with `mono` and expects a second `MainForm` to come back with the same combo selections, SPI frequency and bounds. That cannot work while the INI access is P/Invoke into a Windows DLL. The settings file itself is fine. Only the way it is read and written is tied to Windows.

I have two options. I could rewrite every getter and setter against a managed INI model, or I could keep the five private names and signatures and put managed bodies behind them that use IniParser. The second option leaves every caller alone. That includes the section-reading code that allocates a CoTaskMem buffer and walks it byte by byte. So I'm keeping the kernel32 shapes and semantics. Each call reads the whole file, which is slower, but these calls happen at load and close, so it doesn't matter.

The semantics need care. A missing file must behave like an empty one, so reading returns a fresh `IniData` instead of throwing. Writing adds the section if it is missing, sets the key and writes the file back. `GetPrivateProfileInt` returns the default only when the key is absent. When the value is present but not numeric it returns 0, which is how I understand the Win32 function to behave. `GetPrivateProfileString` falls back to the default, cuts the value to `size - 1` characters, and returns the length copied. The two list functions build zero-separated strings with a final extra zero, then copy them as bytes in `Encoding.Default` into the caller's buffer. They return the byte count without that last zero. When the list does not fit, they return `nSize - 2` as the truncation signal and copy nothing. I still need to check that the caller's buffer-growing loop treats that return value the same way it did with the real API, and doesn't read stale memory. A section that doesn't exist has to yield just the terminating zero.

The byte-walking loop also has a bug of its own. It computes each address with `(uint)sectionPointer + (uint)i`, which truncates the pointer in a 64-bit process. The tests check `IntPtr.Size == 8`, so 64-bit runs are expected. Using `IntPtr.Add` keeps the full address.

In `GetProtocolConfig` the fallback defaults name `CLPORT_SPI_MSB_FIRST`, `CLPORT_SPI_MODE_0` and `CLPORT_I2C_STD`. The port library's enums use members like `MSB`, `Mode_00` and `CLK_100K`, and `MainForm` already lists `CLK_50K` through `CLK_1000K`. So I'm switching the defaults to the existing names with the same meaning: MSB first, mode 0, 100 kHz. `MainForm` indexes the bit-order and mode combos directly by the enum's integer value, so those defaults also have to line up with the combo item order. The project also needs the IniParser package referenced, and it needs `System.Text` for `StringBuilder` and `Encoding`. I'll check that `using` is present.

The tests should cover the full round trip. One test changes the voltage, protocol, I2C speed, SPI bit order and SPI mode combos and the SPI frequency, moves and resizes the window, closes it, opens a new one, and checks that everything matches. Unit checks are worth adding too. A missing file should give back the defaults. A key that is present but not numeric should read as 0. An unknown section should give an empty list. Section names should read back in the order they were written.